This file in the OblaLio.UserInterface namespace imports many namespaces it no longer uses, including the Controls.Options families, SpaceMath, Commands.FindFix, Attributes, TypeConverters and UserInterface.Utilities. Trim the imports to what the file actually needs so its real dependencies are clear, with no change in behaviour.

The file opens with a long list of using directives. The Controls.Options group (Inputs, Buttons, Sliders, Lists), Utilities.TypeConverters, Attributes, Commands.FindFix, SpaceMath, SpaceMath.Geometry, SpaceMath.ParasolidMath and UserInterface.Utilities appear to be leftovers that nothing in the body refers to. They suggest ties to option controls and math libraries that probably are not there. I will keep the imports that the code does rely on: System.Drawing, the Image alias, and the Api.V23 Display and Modeler namespaces. This is part of a wider cleanup of imports across the UserInterface code.

Removing an import can still matter in ways that are easy to miss. An extension method or a type resolved only through one of these namespaces would stop binding. The opposite can also happen: a simple name that used to be ambiguous can now resolve differently. In the first case the compiler should report it. The check is that the project still builds with no new errors or ambiguity warnings. No runtime test is needed because the compiled code should be the same.